Uploading current settings to the cloud breaks when a setting value contains characters such as & or <. The uploaded file is then not well-formed XML and cannot be read back. Restoring from the cloud has two problems too. The download runs while the screen is blocked. And if the settings loader rejects the downloaded file, the app still sends it to the scale. Uploaded files should always parse and give back the original values. The screen should stay responsive during the download. A file the loader rejects should be reported to the user and never reach the scale.

The upload path builds the settings file by string concatenation. For each row of the table it wraps dr["SettingName"], dr["Val"], dr["Range"], dr["CValue"], dr["Id"] and dr["Type"] in elements with no escaping. A print header like "FEED & MIX" therefore goes out as a bare ampersand, and anything that later parses the file fails. The fix is to escape each value before it is concatenated. SecurityElement.Escape on each column's ToString() does this with the least disruption. It handles <, >, &, quotes and apostrophes, and it leaves the existing tempxml building and the progress-bar increments exactly as they are. Moving to an XmlWriter or XElement would be cleaner, but it would reshape the whole loop for no extra benefit here. I will escape Id and Type as well, so every column follows the same rule. DataRow indexers return DBNull rather than null for empty cells, and DBNull.ToString() is an empty string, so empty columns still produce empty elements.

On restore, DownloadFromCloudEvent calls myService.Get_Settings_File synchronously, and the button handler calls it directly before it moves SendSettingsToIndicator onto Task.Run. The network call therefore holds the UI thread. I will make the method async, returning Task<Boolean>, and run only the service call inside Task.Run. After the await, execution resumes on the UI context, so the "No Data" and "Not Registered" checks, the toasts and the progress updates keep working where they are. The caller becomes "if (await DownloadFromCloudEvent())", and the else branch that re-enables the buttons stays the same. Any other caller of DownloadFromCloudEvent still needs a look, because a bare call would now get a Task that is always truthy-looking in intent but never awaited.

The third issue is that the error text from AppGlobal.Load_New_Settings_File is never checked. It reports failure through its ref error string, yet the method goes on to rebuild the list and returns true, so a rejected file is pushed to the indicator. I will check the error string right after loading. If it is non-empty, I will reset the progress bar, show the error in a toast and return false. The caller then re-enables the buttons instead of sending. Only the first table of the parsed DataSet is still used; that does not change.

Edge cases I need to keep in mind: a file that parses as XML but lacks the columns the loader expects is exactly the rejected case. The loader's message probably carries a "Load Settings into Database" prefix, which is worth confirming. The escaping only affects the text written to the file, and the XML reader unescapes it, so the stored values round-trip unchanged.

Tests should pin down two things. First, a setting whose CValue contains an ampersand, uploaded through the help/support flow, produces a file that XDocument loads, with the CValue read back as "FEED & MIX". Second, a restored file containing only an Id produces the loader's error toast and never reaches "Send complete".